The database helper class lives in the tree-helper namespace, even though it is general data access. Question parsing, the bank and sample-paper screens, and the tests all use it. It should sit in the root SelvaRa namespace so every part of the app shares one obvious home for it.

Right now `GetToolTip` reaches the database through the fully qualified `SelvaRa.TreeHelper.DbConnect`. It takes `Connection` and runs a `Select` on `Subject` by the node's `Oid` to build the tooltip text. When `DbConnect` moves up to the `SelvaRa` namespace, those two qualified references stop compiling.

I could leave a forwarding class behind in `TreeHelper`. But `DbConnect` holds static state: the tests assign `DbConnect.Connection` and expect everything else to see it. A second class would invite two diverging copies of that state, so I point these references straight at `SelvaRa.DbConnect`. Because this code sits inside `SelvaRa.TreeHelper`, a bare `DbConnect` would probably resolve to the parent namespace too. I keep the explicit qualification anyway, so a same-named type elsewhere cannot shadow it. The lookup logic itself stays as it is.

Every other `SelvaRa.TreeHelper.DbConnect` reference in the project needs the same update, so I'll search for them. A test should set `DbConnect.Connection` to a database holding a `Subject` row and check that the tooltip still shows that row's `text1`.